The Turna reserve command handler still has an unneeded import and a redundant explicit cast where it builds each passenger's per-ticket entries with a zero wheelchair-assistance value. Tidy both away so the handler reads cleanly, with no change in behaviour, as part of the wider cleanup of stale imports.

The handler builds a list of product and ticket pairs per passenger, each with ProductId, TicketId and WhellChairAssistance set to (short?)0. The cast is noise. If the property's type is short? or short, the constant 0 converts implicitly, so writing plain 0 gives the same value. The import of Application.Utilities.Api also looks unused in this handler. Several sibling files are dropping stale usings in the same pass, which makes this consistent with them.

Before I drop the import, I need to confirm that nothing in the file resolves through that namespace, such as an extension method or a helper class. If something does, removing it breaks the build. The cast needs the same kind of check: the property's declared type must accept an implicit int constant. A compile of the project pins this down. Any existing reserve tests should still pass, with the wheelchair value still 0 for every ticket.